The specification editor picks its comparator sub-view using comparator names that no longer match the ComparatorType members the presenter, tests and strata code use (NotEqualTo, InRange, InList and so on). The view should pick the right editor for each comparator and build cleanly again.

Today the Select Case in AnalysisRunEditSpecificationView sends the value editor Between, EqualTo, GreaterThan, GreaterThanorEqual, LessThan and LessThanorEqual. Includes and Excludes go to the text-range editor, and NotIncludes and NotExcludes go to the list editor. The presenter and the strata code now group comparators as single-value comparisons (including NotEqualTo, GreaterThanOrEqualTo, LessThanOrEqualTo), InRange/NotInRange, and InList/NotInList. The view's old member names and groupings don't match that, so it probably won't compile, and ranges and lists would reach the wrong editor. I'll write the view's cases with the same six single-value comparators the presenter groups, and map InRange/NotInRange to TextRangeValueComparatorTypeView and InList/NotInList to ListComparatorTypeView. That way the same three groups drive both the editor choice and the presenter's decision to clear ValueSet.

Any ComparatorType member outside these groups still matches no case. The remaining references to old names elsewhere need a check. A UI test would be useful to confirm that each comparator type gets the expected sub-view type.